Material lookups across the game code pass bare numeric ids such as 26, 27 and 29, so readers cannot tell which resource (coins, gems, experience) a call reads. I want these calls to use readable names while keeping exactly the same values and behaviour.

The sync window builds its "current version" row from three `Stock.instance.GetMaterialCount` calls with raw ids 27, 26 and 29. Other windows (`TopPanel`, `TravelingWindow`, `MegaField`) make the same lookups, and the same number means gems in every place and is spelled as the same bare literal everywhere. That is where mistakes creep in. I am replacing the literals with the shared `Sid` constants: 26 becomes `Sid.Coin`, 27 `Sid.Gem` and 29 `Sid.Exp`. This file and the others switch together, so everything reads from one vocabulary rather than from per-file local constants.

The local names here do not obviously match their ids. `currentBuildCoins` reads id 27, which is gems, and `currentBuildCry` reads 26, which is coins. I keep the ids exactly as they are so behaviour does not change, and I note that this pairing needs a separate look. A test should check that each `Sid` constant equals the old literal it replaces, and that the sync row shows the same three counts as before.